When the font cells are reset or marked OK, any tile whose slot sits exactly at the centre keeps its current position instead of snapping back. A tile that has been moved away from the centre slot never returns there. Every tile, the centre one included, should go back to its own slot.

In both loops over cells, the code reads getBasePosition() and writes it to transform.localPosition only when pBase.magnitude > 0. The existing comment admits the intent: a zero vector is treated as "unset". But a zero vector is also a real slot, the centre one. So the tile that belongs there is skipped in both loops. In the second loop setOK() is still called on it, so that tile is marked OK without being moved back. As I understand it, every cell gets its base position at init, so there is no unset state that needs guarding here. I could add a separate "has base" flag, but that only brings back a sentinel the code doesn't need. I'll drop the magnitude check and assign unconditionally in both places.

A test should place a cell whose base is the origin, move it, run each routine, and confirm it ends up at zero. Non-zero tiles should still snap back as they do now.